Scenario 35, the VIP subscription popup, is covered by two separate tests. One opens the popup from the menu and runs the purchase through billing. The other repeats the same game start and menu taps only to check the popup's labels: the store price, the trial length and each perk's amount. That means the scenario launches the game twice and the coverage is split across two places. I want one test that opens the popup once, verifies the labels as first shown, and then completes the unpaid-then-paid purchase with the same assertions as today.

There are two facts about scenario 35. The purchase test toggles the menu via "GameScene", taps "OnActivateClicked" on "ButtonController(Clone)", waits, and asserts that the SubscriptionPopup is visible. It then calls BuyUnpaidThenPaid for "vip_weekly", checks that ClaimableCount is above zero, waits for "players/subscription/track" on the server, and calls NoExceptions. SubscriptionPopupShowsPriceTrialAndPerks starts a fresh game with Start(true), repeats the same taps and wait, finds the SubscriptionActivateComponent, and compares the TMP_Text of TextBuyButton[0], TextGoldJarsDesc, TextProfitMultiplierTitle and TextIdleIncomeMultiplierTitle against fixed strings such as "Try 3d free, then $4.99 a week". Both tests carry the comment "35", and the second one only re-creates state the first already has.

I plan to fold the label checks into the purchase test, placed right after the visibility assertion, and delete the second test. I could instead move the shared opening steps into a helper and keep both tests. That would still start the game twice for one scenario, and the label test on its own never exercises the popup it describes beyond rendering. Order matters in the merged test. The labels have to be read before BuyUnpaidThenPaid runs, because after subscribing the popup may probably change or hide its offer, and the expected text describes the unsubscribed state. The buy tap and its assertions move below the label checks without any change. The `vip` reference is already in scope in the surviving test, so nothing else needs adjusting.

The merged test should pin down two things. First, with a visible popup and the unsubscribed offer, the buy button shows the price and trial text, the gold-jar description shows the amount, and the profit and idle-income titles show their multipliers. Second, the same popup instance then reaches billing, subscribes, grants a claim, and tracks the receipt, with no exceptions. I also update the test's comment so that it describes both halves.